The shared UI and utility library our game code depends on now uses the namespace Vodeo, not Galnefen. Every reference in the DroneDepot code still points at Galnefen, so the project won't compile against the library. All references need to move to the new namespace.

In this file, the category menu declares CategoryToggle.toggle as Galnefen.ToggleButton, and categoryView and structureListView as Galnefen.OpenCloseView. These are fully qualified names, not a using directive, so the type names themselves have to change to Vodeo.ToggleButton and Vodeo.OpenCloseView. That is true of any file that qualifies inline, for example calls like Galnefen.AsyncUtils.HandleException, Galnefen.VoHelp.ShuffleList and Galnefen.SerializableState.FromJson. The other files mostly just need their using Galnefen line changed, including sub-namespaces such as GameDesign.Events and GameDesign.Resources.

I'm doing a plain rename rather than adding an alias or a shim namespace, because a shim would leave two names for the same types. Serialized field types keep their names and only the namespace changes. The field names and the types' assembly placement are untouched, so scene references probably survive, but I still need to check that in the editor. To verify, I'll search for any remaining "Galnefen" after the rename and confirm the project compiles.